The story list's episode panels refer to story page-type values through an App.WebAPI.Response path. These panels (main-story episodes, event episodes) need to use one shared definition of the web API's response values, so the main-story page check keeps working and stays consistent with the event list.

In StoryCtrlMain02, the branch that remembers the page nearest the current story compares AppScene<AppSceneStory>.Instance.GlobalStoryPageType with (int)App.WebAPI.Response.StoryEpisodeGetStoryPageType.MAIN. It also requires GlobalStoryId to equal m_actId and GlobalStoryEpisodeId to match the episode at index i of mMainStoryInfo[m_actId]. The page-type enum now lives in a top-level static class, WebAPI.Response.StoryEpisodeGetStoryPageType, with MAIN = 6 and EVENT = 8. So the qualified name here must drop the App prefix. StoryCtrlEvent02 makes the same switch for EVENT.

I am only changing the qualifier. The integer cast and the comparison stay as they are, so the condition behaves the same as long as MAIN keeps the value the server sends. I'll still check that 6 and 8 match AppSceneStory.StoryPageType and what the page-type response actually carries. I could add a using alias instead, but that would hide which definition is in use. I'll also search for any other App.WebAPI references left behind. A test should confirm that a MAIN page type with a matching act and episode still selects that page, and an EVENT one does not.